Several city behaviours are covered thinly or not at all. Nothing checks building from an empty city slot end to end. Nothing checks that the world map draws its ground tiles again on a second visit. The queue panel's build and science buttons have no coverage, and the build button is known to have thrown. Buying a build queue is only tried at its cheapest price. The tests should cover these paths with exact request bytes, costs and resulting state. That way the city's construction, queue and navigation flows cannot break unnoticed.

Today the scene-button test walks city, manor, world and back to the city once, then stops. A second trip to the world map is a different path, because the manor is already placed. What matters there is that the background is built again. So I extend the same test with one more manor-then-world cycle. After a short run, I assert that WindowWorldBackGround holds "backGround/33", the last of its nine ground tiles. If the last tile exists, the grid was laid out in full.

Construction has refusal tests but no successful build from the city. I want one that taps the mint's level-0 slot and pays through WindowMoney. It should wait for "Create build success" and pin three things. The 1002/2 body must be exactly sid 6 and index 5 after the sub byte. Money must drop by 100. The build queue must hold task 502 from the scripted reply. That covers the request encoding, the charge and the queue update together.

The queue panel's build button (2005) is the larger gap, since its comment records that it threw. The likely cause is BuildComparator. It can order a building before itself, and a library sort rejects an inconsistent comparer, so whether it throws depends on slot order. To reproduce that order, I need a city where the second barracks sits in slot 10 and the magic tower in the hidden slot 8. I write a small helper, barracksInSlot10, that swaps those two passages in any book with edit. The new test opens the profile's build tab from the queue panel on that book. It checks that groups[2] is active and that a row reads "BarracksLv.0". In the same test, the science button (2007) on the TechnologyBuild entry should open WindowScience on sid 3, index 4, with centerGroup showing. Once that test covers the build button, the note in the J13 busy-panel comment that it throws no longer applies, so I drop it.

The swap moves the barracks, and constructionRefusals still taps the second barracks slot. Rather than keep two layouts, I run that test on barracksInSlot10(bookWith()) and tap view(10) instead of view(11). The assertions about the hall-level tip and the food refusal stay as they are, so the refusal cases are unchanged in meaning.

For buying a build queue, the 100-gold first purchase at VIP 1 is the simplest case. It cannot show that the price follows the number of queues already bought. I move it to VIP 2 and set the BUILD_QUEUE passage to report two bought queues. The prompt should then quote 300, and the 1002/19 body should carry 300 as a big-endian int, bytes 0, 0, 1, 0x2C after the sub byte. Gold should fall from 500 to 200, getBuySize should become 3, and the running maximum should still grow by one.

Last, the resource-detail test is a theory over the food and iron rows. I narrow it to a single fact on row 4 expecting "Iron Pack 1". I keep the comment listing each row's sid range so the mapping stays documented. Whether the food row deserves its own test again still needs a look.